The shared string lookup used across the DICOM server code has a meaningless, unreadable name (`ResourceStrings.WEQXNMudDb`). Every log message, worklist field value and SQL template goes through it, so handlers like the C-ECHO and C-FIND paths and the config loader are hard to read and review. A reader can't tell from the call site what the method does. The lookup should have a plain, descriptive name that says it fetches a string by id. Callers must keep getting exactly the same strings, with no change in behaviour.

Right now every piece of text in the server handler comes from `ResourceStrings.WEQXNMudDb(int)`: the console lines after the association accept, after the C-ECHO response and after the C-FIND loop; the patient-name/range log line; the SpecificCharacterSet, PatientsSex and Modality values; the date format used for birth and scheduled-step dates; and the query template in `exucReader`. Inside `ResourceStrings` the method just returns `strings[id]` from a dictionary keyed by numeric id. For example, 181832 maps to the WorkList SELECT template. So the method is a trivial lookup, but its name tells a reader nothing.

What's needed is a rename and nothing else. I'll call it `GetString`, because that describes the behaviour exactly: take an int id and return the stored string. I considered two other routes. One is to keep the old name as a forwarder next to the new one. That leaves two names for one thing, and the unreadable one would keep spreading. The other is to replace each call with its literal text. That would touch many values and make it easy to change a worklist value or the SQL template by accident. A straight rename keeps every id and every returned string as it is.

Because the method is public static and called from several files, the rename has to happen everywhere in the same change. That covers this handler, the other handler with its own association-accept and echo log lines (ids 181578 and 181604), and the configuration `load()` method. That method uses the lookup for the XML file path, the default connection string, the tag names it searches for, and the attribute names it reads. Any caller I miss will simply fail to compile, which is a useful safety net. I'll still search the whole project for the old name, including anything built by reflection or strings, though a direct static call like this is probably the only usage pattern.

Behaviour at the edges stays the same. A missing id still throws from the dictionary indexer, as before. The `string.Format` calls still receive the same format strings and arguments. In `exucReader`, the AE title is still null-coalesced and has single quotes doubled before it is formatted into the template. I'm not touching that logic, the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, or the way `index` and `count` advance in the C-FIND loop.

I'll leave the numeric ids alone. Named constants for each id would read better, but that is a wider change, and the ids are shared between files (181278 and 181288 are each used twice in `load()`, and 181756 and 177454 are each used twice in the C-FIND handler). Mixing that work into a rename would make the review harder.

A test should pin down that `ResourceStrings.GetString` returns the same values the old lookup did for the ids in use. In particular, 181832 should still yield the WorkList SELECT template, and the ids used for the C-FIND dataset values should return their existing strings. A build of the whole solution, plus a search that finds no remaining references to the old name, confirms that every caller moved over. A quick C-ECHO and C-FIND round trip against the server would show that the log lines and response datasets are unchanged.